In frmColorPickArea, the names of the two fixed-colour fields mislead. The Color that holds the comparison colour is called fixed_color_value, while fixed_color is a bool that only records whether a comparison colour has been set. Readers expect fixed_color to be the colour itself. This has already made the paint and clipboard code awkward to follow. The fields should be renamed so that the colour field and the flag read naturally. The public fixedColor property and all behaviour must stay exactly as they are.

The form keeps two private fields for the comparison colour. A Color named fixed_color_value holds it, and a bool named fixed_color becomes true when the fixedColor setter runs. The comment in the setter notes that nothing in the class clears that flag afterwards. The paint handler checks the bool to decide whether to draw the swatch and the hex string. The hex string is built from fixed_color_value's R, G and B. copyColorToClipboard also checks the bool and, when it is set, overwrites sel_color with fixed_color_value. The trouble is purely one of naming: a bool called fixed_color reads like a colour, so every use needs a second look.

My plan is to rename the Color to fixed_color and the bool to has_fixed_color, which follows the usual has-prefix convention for presence flags. I considered leaving the fields alone and only adding comments, but the confusion shows up at every use, so renaming fixes it where people actually read the code. I'll leave the public fixedColor property name alone. It is the outside contract, probably set by frmScreenshot or similar callers, and renaming it would spread the change beyond this class. Both fields are private, so the rename stays inside this file. I should still search the class for any remaining references, including the comment in the setter, which has to name has_fixed_color.

Behaviour must not change. The setter still stores the value, sets the flag and invalidates the form. The paint handler still draws the swatch only when the flag is set. The clipboard path still copies the fixed colour over sel_color. A test should set fixedColor and check two things: that the copied value matches it, and that without setting it sel_color is copied unchanged.